The sign-in panel's code is hard to follow because its local variables and fields carry names that say nothing about their role. There is a bool called `flag` that guards `Enter`, `tmp_t` for the reward icons, and `uILabel`/`uISprite`, which just echo their types. Anyone touching the daily-reward layout has to trace each one to learn what it is. I want these renamed to say what they hold: whether the panel has been entered, the reward icon, the count label, and the "signed" mark. Behaviour must not change in any way.

Today `Sign` keeps a private bool named `flag`. `Awake` clears it, and `Enter` tests and sets it so the entry animation and data fetch run only once per instance. The comment above that check even has to explain what `flag` means, which is a sign the name does no work. The reward-building code has similar names. `tmp_t` is the UITexture created under each reward slot: once for the type-4 card portrait, and again in the second loop for the non-type-4 icon that uses `mSignMat` and `rectReturn[i]`. `uILabel` is the label showing the reward count. `uISprite` is the sprite set to the "sign" atlas entry that marks a day as already claimed.

The need is purely about readability. None of these names say what the object is for, so whoever edits this layout code has to reconstruct meaning from context. I'll rename `flag` to `entered`, matching its only use. `tmp_t` becomes `icon` in both places. `uILabel` becomes `countLabel`, since its text is always `signReward[i].count`. `uISprite` becomes `signedMark`. The comment in `Enter` is updated to refer to `entered` so it stays accurate.

I considered a broader cleanup, such as renaming `tmp_counter`, `tmp_go`, `tmp_card` and `signTransform`, or pulling the type-4 branch into its own method. That would widen the change and mix restructuring with renaming, which makes review harder. It would also risk touching layout values like the 10-unit offset or the -0.5f and -0.25f depths. I'm keeping this to identifiers whose names are actively misleading or empty, and leaving positions, scales, shaders and callbacks exactly as they are.

The edge cases are about scope. `icon` is declared in two separate blocks, the type-4 `else` branch and the `type != 4` branch of the later loop. Each is its own scope, so reusing the name doesn't collide, just as `tmp_t` didn't. `entered` is a private field assigned in `Awake` and `Enter`, and it is only referenced inside this class as far as I can tell. I should still search the project for any reflection, serialized references or `SendMessage`-style use of `flag` before renaming. It isn't public, so Unity serialization shouldn't be involved. `name` inside the type-4 branch shadows `Component.name`; that's pre-existing and I'm not touching it here.

Nothing else needs to change alongside this. The `ClickCard` callback still receives the same `name+"|"+desc` argument, and the `MouseEventForward` wiring is attached to the same game object, now reached through `icon.gameObject`. The '|' separator comment stays valid.

For verification, the behaviour to pin down is unchanged output. Calling `Enter` twice should reposition the panel only once. Each reward slot should still get the same children: a count label with the reward count for countable types, a card portrait with a collider and click handler for type 4, and a "sign" sprite on days already claimed. A quick play-mode check of the sign-in panel, plus a compile, should confirm the renames are consistent.